In the weapon animation's points display, the local holding the score to show is called `num`, which says nothing about what it holds. The same vague naming shows up in other places in the game. A descriptive name would make the scoring path easier to read and maintain, with no change in behavior.

In `WeaponAnimation`, when `GameSceneController.gameSceneInstance` exists, the code picks a value from `card` or `pointsManager`. If `resultIndex` is `GameResultIndex.NONE`, it uses `card.GetScore()`. Otherwise it uses `pointsManager.GetEventPoints(resultIndex)`. That value goes straight into `CreatePoints` together with the offset card position, the callback and the result index. Naming it `num` hides that it is the number of points being shown. I'll call it `eventPoints`, after the manager method that supplies it in the non-NONE case. I'm not splitting it into two branch-specific variables. That would add structure for no gain, since both values are used the same way.

This is a rename of one local in one method. The ternary, the position offset of minus or plus 50 depending on `from.whoAmI`, and the `CreatePoints` call all stay the same. No other code can see the name. Similar renames in other classes go along with it. There is nothing new to test, and a normal build plus a quick check that the points popups still show the right values should be enough.